The game drop poll silently swallows every failure. When the session is lost (a 401), the drop queue keeps its old owner and the toast may stay on screen. When other errors repeat, polling keeps hammering every 2 seconds. I want a lost session to clear drop state, and other failures to slow polling until it recovers.

Right now the poll's catch block is an empty `catch (Exception) {}`. An unauthorized response looks the same as a network blip. After sign-out the queue still belongs to the old owner, `_lastDropRead` keeps its cursor, and a toast that is showing stays up with its close timer running. I'll catch `HttpRequestException` with a filter on `StatusCode == Unauthorized`. In that branch I call `_dropQueue.Reset(0)`, zero `_lastDropRead`, stop `_dropClose` and collapse `_dropToast`, so the next signed-in poll starts fresh.

Every other exception sets `_dropPoll.Interval` to 5.5 seconds. A successful pass sets it back to 2 seconds at the end of the try. A filter is cleaner than checking the status inside one catch.

The `finally` that clears `_dropBusy` stays as it is. The companion file's comment needs to mention the back-off and the 401 reset.

Tests should pin down three things:
- a 401 resets the queue owner and hides the toast;
- a generic failure moves the interval to 5.5 s;
- the next success restores 2 s.